The tutorials no longer compile against the admin-bar group enum. FormAdministration now exposes SelectedGroup as an EAdminGroup whose headquarters value is HQ, but PersonnelTutorial still compares against EAdminGroup.HeadQuarters. The tutorial should keep its HQ checks for the hint and the panel, and it should be possible to force its completion without supplying a personnel.

PersonnelTutorial checks which admin tab is open in three places. ShowHint keeps the hint up whenever SelectedGroup is not the headquarters group. UpdateHint picks its text depending on whether HQ is selected. The panel visibility check needs HQ selected and formFlightsSetup closed. All three use EAdminGroup.HeadQuarters. The administration form declares its groups as EAdminGroup with values like HQ, Tasks, Driving, Service and GasStation, and it defaults to HQ. So the old member name probably no longer exists and the file fails to build. The fix is to rename the three comparisons to EAdminGroup.HQ. I'm not adding an alias to the enum, because VehicleTutorial is being moved onto EAdminGroup.HQ from EGroup.HQ, and a single name keeps the tutorials consistent. The behaviour stays the same: the same tab, the same conditions, and the flights-setup exclusion unchanged.

I'm also giving ForceCompletion's personnel parameter a default of null so callers can end the tutorial without one. That needs care. I have to check that the body after the IsActive guard copes with a null personnel, and that any callers elsewhere still resolve the right overload. A test should check that the hint and panel appear only when SelectedGroup is HQ in the relevant states, and that ForceCompletion() with no argument deactivates an active tutorial without throwing.